The round tests reach into the UI themselves. They call handlers like Event_OpenX2, Event_OpenScrose and Event_FreeGift by hand, when those should fire on their own as the panels' animations play. This hides whether the game's animation events are actually wired up. The tests should only let frames pass and check the result, so that a missing or broken animation event makes them fail. The double-gold box, the score panel and the free-gold gift flow are the places to cover.

Right now the round tests push the UI forward by hand. After the double-golds box opens, they call MenuGameCanvas/DoubleGoldsBox Event_OpenX2 and then run 100 frames. After the snake dies, they run 151 frames and then call ScorePanel Event_OpenScrose. For the gift, they call GiftPanel Event_FreeGift and then run 51 frames. In the real game these handlers are reached through animation events on the clips. The scene builders are starting to attach such events to the animators, as the prop animator's die event to Event_Destroy does. Once that is in place, calling the handlers directly only hides whether the clips fire them. So I want to drop the explicit calls and let plain frames drive everything.

The frame counts have to grow to cover the time the clip takes to reach its event. The score check becomes 201 frames instead of 151 plus a call, and the free gift becomes 101 instead of 51. For the double-gold box, running 100 frames is not enough, because nothing checks that the event actually happened. So I also assert that MenuGameCanvas/X2Icon is Open afterward. The other assertions stay as they are: the score text, mBest, mEffectiveNum, the +5000 text with FreeGoldPanel closed, and mPropUnlockData being 13. If an event is missing, or its time is later than these counts allow, these assertions should fail. The exact event times on the clips still need checking against these counts.